The cover image's size, as a pixel count for a bitmap and as a truncated Width and Height for any other image, is worked out separately in two places: the dialog's CurrentCoverImage setter and the online cover loader. The copies can drift apart and show different size text for the same image. One shared rule is wanted so both report sizes identically.

Right now the CurrentCoverImage setter in the dialog casts the new image to BitmapSource. A null image gives System.Drawing.Size.Empty. A bitmap gives PixelWidth and PixelHeight, whatever its dpi. Any other image gives Width and Height cast to int, so 299.9 becomes 299. The online cover loading code, after ImageHelper.byteArrayToBitmap with Constants.MAX_ONLINE_LOADED_COVER_SIZE, repeats that same bitmap-or-truncate expression inline, except for the null check. Two copies of one rule will drift, so I am moving the rule into a static helper in ImageHelper, getPixelSize, which takes an ImageSource and returns a System.Drawing.Size. Both callers will use it.

The null case stays at the caller. In the setter a null image must still reset the size to Empty, and the helper would throw on null, so the setter keeps its own null check before calling the helper. The comments move as well: the description of the bitmap-or-truncation behaviour goes onto the helper, and the callers just point at it. A test should cover three things: a BitmapSource whose dpi is not 96 reports its pixel count; a non-bitmap ImageSource with a fractional size is truncated; and setting the setter to null yields Empty.